The test project has several private classes that do the same job: an IProgress implementation that records each report on the caller's thread. InstallEngineTests carries its own copy, and UpdateServiceTests has another. The duplicates should go, so that the tests share one synchronous progress reporter whatever the report type.

InstallEngineTests passes a private ListProgress to InstallEngine.Install, and that class appends every InstallProgress to the reports list. UpdateServiceTests has its own SyncProgress for UpdateDownloadProgress that takes an Action. Both exist because Progress<T> posts to a synchronization context. A test needs every report in hand when the call returns, or the Assert.Equal on the percent sequence ([10, 30, 60, 80, 100] on Windows, [10, 30, 60] elsewhere) could see a partial list.

I'll make SyncProgress generic and internal at file scope in the UpdateServiceTests file, with a doc comment saying why it is synchronous. Then InstallEngineTests can use new SyncProgress<InstallProgress>(reports.Add) and drop ListProgress. Passing reports.Add as the Action covers the list case without a list-specific type. The existing percent assertions already pin the ordering and completeness, so I don't need a new test. I should check that no other test still refers to the old non-generic SyncProgress.